Code that registers view model managers or removes view models from them has to cast the manager to IViewModelManager first, even though the manager is already a ViewModelManager of the right view model type. The casts are noise, make the registration and disposal code harder to read, and are easy to get wrong when new view models are added. Calling Remove and passing managers to registration should work directly on the typed manager, with registration and disposal behaving exactly as they do now.

Right now Load registers six view model managers (login, update password, third-party login, logout, set password and login by code), and each one wraps a freshly constructed ViewModelManager<T> in a cast to IViewModelManager before handing it to RegisterViewModelManager<T>. The controller disposal hooks elsewhere do the same when calling Remove, such as for GradeTaskViewModelManager and ShowAwardGuiViewModelManager, where one even spells out the fully qualified uFrame.MVVM.ViewModels.IViewModelManager.

The cast in registration is an upcast. If ViewModelManager<T> implements IViewModelManager, and RegisterViewModelManager takes that interface or the typed manager, the conversion is implicit and the cast does nothing. The disposal casts are different: they are probably there because Remove is reachable only through the interface, perhaps as an explicit interface member. So the typed manager has to expose Remove itself before those casts can go. That is the part that needs care in the files not covered here, and I still need to check that this Remove behaves the same as the interface version and is not a new overload with different semantics.

I prefer this over keeping the casts and adding helper wrappers, because the types already line up. I keep the order of registrations in Load and the controller registrations as they are.

A test should confirm that every view model type still resolves to its manager after Load. It should also check that disposing a view model, for example through the GradeTask or ShowAwardGui controllers, actually removes it from the manager, so the manager never lists a disposed instance.